Tapping the call icon on a row in the speed-dial contacts list does not place a call. It only opens the calling screen with the masked number: the call centre is never contacted, the device dialer is never used, and a contact with no number still opens the screen, just blank. The tap should behave as it does on the customer detail's contacts tab. Call setting "1" goes through the call centre, and setting "2" uses the phone's own dialer. Contacts with no number should produce a message instead. Today users tap and nothing reaches the customer.

Right now both tap handlers in this page do the same thing. One is on the constructor's ItemTemplate and the other is on the row-building method that copies it. Each picks the mobile number over the phone number and then pushes a CallingPage modally with only the pseudo (masked) number, the customer id and "2". The real number in ownerTelephoneNumber is worked out but never used. Nothing asks the call centre to connect anything and nothing dials, so the calling screen waits for a call that never comes. When both numbers are empty, CallingPage just receives an empty string.

The duplicate guard is also off. It checks Navigation.NavigationStack for a CallingPage, but CallingPage is pushed with PushModalAsync, so it probably never shows up on that stack. That means a quick double tap can stack two calling screens. For a modal page, the check belongs on Navigation.ModalStack.

The behaviour I want already exists on the customer detail's contacts tab, so I'm matching it rather than designing something new. With SettingsHelper.CallSetting equal to "1", I request the Contacts permission and stop with a toast if it isn't granted. Next I check the network and call ApiService.InvokeCallCenter with the customer id, the real number, "2" and the token. On success I save the returned relay number as a contact under PersonalData.CompanyName through IUserContactsService, then open the calling screen with the masked number, guarded on the modal stack. The failure branches follow the same pattern as that tab. Error code "2000" shows the server message. "99999" reports an expired login and clears the session. A message containing "出现错误" becomes a "busy, try later" toast. Anything else shows the message as-is. Exceptions go to CommonHelper.HandleException. With setting "2" on Android, I ask for confirmation showing the number, check and if needed request the Phone permission, and then call MakeQuickCall. A refusal gives a toast, except when the status is Unknown. On other platforms it dials directly.

Both handlers need this identical flow. Pasting it into each lambda would put a long branching block in two places that are supposed to stay in step, so I'm pulling it into one private async method that takes the LinkMan, the real number and the masked number. Each handler keeps its own number selection and then awaits that method. The method needs System.Threading.Tasks and the Plugin.Permissions namespaces. The comment above the number selection changes too: the real number is dialled and only the masked one is displayed.

There are edge cases to cover. An empty real number now stops early with "未配置号码，无法拨打" instead of opening a blank screen. If CallSetting is neither "1" nor "2", nothing happens, which I think matches the detail tab, though that is worth confirming there. The contacts permission prompt comes before the network check, so a refused permission never touches the server. The code reads responseData only after a call that either succeeded or returned early.

The UI test should pin down that a tap really reaches the server. It should search for a specific contact so the list has a single known row, tap its call icon, grant the permission prompt with "允许", and expect the calling screen's "请先接通来电". Then it should assert that the server recorded exactly one new call record and that its customer name belongs to the searched contact. The search part depends on the keyword actually reaching GetLinkMen's request, which is being handled alongside this work, so I'll check that it lands together.